When benefits are carried over to a card, the copied benefits get an issue date that the current-period check does not recognise. The date comes out in the machine's default date-and-time text rather than the "yyyy/MM/dd" form that CheckForCurrentTRANPeriod matches. Also, if the card read returns no PAN, the carry-over can still go ahead and write benefits. This happens when the family has no active card and the empty PAN is treated as a match. Copied benefits should carry a date the period check matches, and a failed read should never count as a matching card.

Right now the carry-over takes one timestamp, `issueDtTm`, set one minute ahead of now. It stamps every copied benefit with `issueDtTm.Date.ToString()` for IssueDate and `ToString("HHmm")` for IssueTime. The IssueTime part is fine. The IssueDate part is not: `Date.ToString()` gives culture-dependent text with a midnight time part. CheckForCurrentTRANPeriod matches "yyyy/MM/dd", so benefits copied here probably fail that check later. I'll format the date explicitly as "yyyy/MM/dd" from the same `issueDtTm`. That keeps the date and time on every copied benefit in step. I'll also extend the comment above the timestamp so it names both formats.

The card-match condition is `cardPan = activeCardText OrElse activeCardText = String.Empty And cardPan.Trim() = hotCardText`. And binds tighter than OrElse. If the read fails and `cardPan` comes back empty while the family has no active card, the first comparison is already true: empty equals empty. The code then reads benefits from a card it never identified. I'll wrap the whole existing expression in a `cardPan.Length > 0 AndAlso (...)` guard. I'll leave the inner precedence and the trim on the hot-card comparison alone, and update the comment to match. This assumes `cardPan` is an empty string rather than Nothing on a failed read. That is probably so, but I should confirm where it is assigned.

This goes with related fixes elsewhere. The replacement check stops treating an empty new card number as equal to the old one. The middle initial ignores blank middle names. Reinstatement keeps CardNr in step with ActiveCardNr. The tests should pin two things. After a card replacement, the copied benefit periods on the new card carry an IssueDate in "yyyy/MM/dd" that the period check accepts. And a read with no PAN leads to no carry-over, whether or not the family has an active card.